When a flight mission button is toggled again quickly, before its expand animation finishes, the earlier animation keeps running alongside the new one. The two fight over the button's size, so it jitters or settles at the wrong height. Only the latest toggle should drive the animation.

Right now the toggle path calls StartCoroutine(ProcessExpand(toggle)) whenever the object is active in the hierarchy, and it never keeps a handle to that coroutine. Each toggle therefore starts another ProcessExpand. If a collapse arrives while an expand is still interpolating, both coroutines write the RectTransform every frame. Whichever finishes last decides the final size, and that may not match the current toggle state. The existing guard on activeInHierarchy stays, because a coroutine cannot start on an inactive object.

The simplest fix is to keep a single Coroutine field, expand, and stop the running one before starting the next. StopAllCoroutines would be broader, but it could also kill unrelated coroutines on this behaviour, such as scrolling. One edge case: ProcessExpand gets cut off mid-way, so it probably needs to start from the current size rather than assume a fixed starting point. That still needs a look. A test should toggle twice within a frame or two and check that the final height matches the last toggle.